After undoing and then redoing typed text in the shell window, the caret is not left after the restored text. Typing again then goes somewhere other than the end of what came back. Undo and redo should leave the caret right after the text they restore, so typing carries on naturally.

The test types "abc" as WM_CHAR messages (0x102) into the text control, sends Ctrl+Z and then Ctrl+Y through textControl1_KeyDown, and types "d". It expects the text to end with a newline followed by "abcd". Today the undo and redo paths probably restore the text without moving the caret to the end of the reinserted span. The next keystroke then lands at a stale position, for example where the caret was before the undo or at the start of the restored run. I still need to read the undo/redo handler to see exactly where the selection ends up.

The fix I want is to set the caret from the span each undo or redo step puts back. Undo should leave it after the reinserted text and redo after the reapplied insertion. I prefer that to always moving the caret to the end of the buffer, because an edit in the middle of a line must keep its place. A deletion that undo re-inserts needs the same treatment. The test should pin down that typing right after a redo continues directly after the restored characters.